When the card preview popup is open, a press no longer closes it. The preview card needs its touch bindings, but the popup's own UI element has to stay on top of the UI stack so a press still dismisses the popup.

Today the ActionBinder getter in DeckCardPreviewUiInfluence lazily creates an AutoPushableStackableUiElement and builds the UserActionsBinder on it. That element probably pushes itself onto the UI stack. Once the preview card asks for its binder, its element sits above the popup's own element, so the popup's listener is no longer on top and a press does nothing. I'll check that against AutoPushableStackableUiElement.

I don't want to drop the binder, because the card still needs its touches. I also don't want to rework how the popup reads presses. So I'll use a plain StackableUiElement with IsOnTop set to true by hand and never push it. The binder then sees its element as on top, and the stack itself is left alone. It is probably never popped either, so I'll check whether anything expects to remove it when the popup is destroyed. I'll also update the class summary.

A test should open the preview and confirm three things: the card still reacts to its bindings, a press closes the popup, and the popup's element is still at the top of the stack.